When the server has no submission for a class task, the task detail screen's FileName, SubmissionDate and ObtainedMark throw. A failed refresh also passes silently. The screen should show the task without a submission and tell the user the server could not be reached.

In VMClassTaskDetail, FileName, SubmissionDate and ObtainedMark read Submission.FileName, Submission.Date and Submission.Mark directly. When Submission is null, every binding to them throws. That is the case for a task with nothing submitted yet, where the UI should show the "will be updated" prompt instead. I am making these getters null-tolerant: FileName becomes null, the date falls back to default(DateTime), and the mark falls back to 0. I am not guarding each caller, because bindings can't be guarded and the upload page reads Submission too. That page needs the same ?. treatment for Comment, URL and SubmissionID.

The refresh method's catch is empty, so a network failure only stops the spinner. I am making it call ShowMessage(CBResource.ServerNotReachable, true), matching the other view models. IsRefreshing still resets afterwards. A test should build a detail with Submission = null, call UpdateSubmission, and assert that SubmissionPresent is false and UserPromt equals SMClassTaskWillUpdated.